The scripted test host lets a script click, press and tap UI elements, and it prints a screen dump, but it pays no attention to whether the player can actually see those elements. When a widget is drawn at alpha 0 (for example, the map's buttons while the room tutorial points at the Forest), NGUI's own raycast ignores it. The host still lists it in the screen dump and still delivers the click. Scripts should behave like the player: invisible buttons, labels and inputs should be left out of the screen text, and clicking, pressing or tapping one should fail with an ArgumentException instead of silently working.

Right now "click" and "press" check their target with Uncovered(Find(...)), which rejects anything another window covers. "tap" goes through OnScreen(Find(...)). None of these look at alpha. The screen dump walks every UILabel with text, every UIButton and every UIInput under the root and prints each one. So a button faded to zero still shows up as "[button]", and UICamera.Click is handed a GameObject that NGUI would never hit in real play. Under the room tutorial, a script can open the PvP name window by clicking BtnPVP, which a player cannot do.

I want one visibility check that both the commands and the dump use, so the two stay consistent. The question is which rect's alpha counts. If the object has its own UIWidget, I use that. A UIButton often has no widget of its own and fades its tweenTarget's background instead, so I read that widget. Failing both, I take the nearest UIRect in the parents via NGUITools.FindInParents. Of the possible alpha values I compare finalAlpha, because it already folds in the parent panels' alpha; the widget's local alpha alone would miss a faded panel. I treat anything below 0.001 as invisible, which roughly matches what NGUI skips. If no rect is found at all, I count the object as visible rather than rejecting it.

A thin Seen wrapper throws ArgumentException with the target's name, like Uncovered does. It wraps the click and press targets and both tap arguments. In the dump, labels, buttons and inputs are each filtered through Visible. One edge case: a button whose tweenTarget is null would throw inside Visible. That is probably rare for real buttons, but it needs a look. Order matters too. Uncovered runs first, so a covered button still reports as covered.

Tests should pin down the tutorial case. Once the tutorial shows "Tap the forest", the dump must not contain BtnPVP, "click BtnPVP" must throw, and no EnterPvPNameWindow may appear after some frames. The existing ButtonUnderWindow test clicks BtnEvent, which the tutorial may now hide. It should finish the tutorials first, so it keeps testing coverage and not visibility.